The main map window has a coal-seam menu for picking the current seam, but the per-seam data dialogs cannot be reached from it. These cover coal samples, gas-pressure boreholes, outburst points, geological boreholes, drainage areas and logs, face gas-emission parameters, point seam thickness and thickness contours. Users need one place in the main window to open each of them for the seam they have picked. If no seam has been chosen yet, they should get a clear prompt to pick one first, not a dialog opened against an empty seam.

Today the constructor builds the main menu strip, calls InitCoalSeamMenu, and then creates the EditorBus over the map control. Picking a seam stores its code in m_strCoalSeamCode, and that region ends by zooming the active view to its full extent. None of the data forms are wired into the window, yet each of them takes the seam code in its constructor. So the need is a way in from the menu, not new dialog logic.

I'll add a second top-level menu, built by its own initializer and called right after InitCoalSeamMenu, so the seam menu stays to the left of it. Each item's click handler gives a small factory delegate to one shared helper. The helper checks m_strCoalSeamCode, shows an information box when it is empty, and otherwise builds the form and calls Show(this). I pass a Func<Form> rather than a form instance. Building the forms eagerly would run their constructors, which probably touch the database, before the seam check, and would capture an empty or stale seam code. The lambda reads the field at click time, so switching seams later is picked up. I use a modeless Show with the main window as owner so users can keep working on the map with a dialog open. I'll still look at whether any of these forms assume they are shown modally.

The constructors differ. Most take the seam code and the owner. The geological borehole form wants the map control, the seam code and a user name, and I'll pass Environment.UserName. The point-value form also needs m_pEditorBus.CurSnappingUIControl. That is fine because the handler runs long after the constructor has assigned m_pEditorBus, even though InitDataMenu is called before it. The empty-check compares against "". I should confirm m_strCoalSeamCode is set to "" at startup and not left null, because a null would slip past the check. A separator splits the record dialogs from the two thickness tools.

The forms depend on tables beyond the base schema, so database creation also has to run a support schema script after Schema.sql. The test helper now drops and recreates tables instead of deleting the file, since the program's workspace keeps the file open. Tests should check that each data form can be built against a freshly created seam-3 database, and that the support tables exist after CreateDatabase.